Module1's static state and helpers have short, opaque names: gp, se, zb, zp, ahz, aig, aik, aid, aim, ain and aeo. Code that touches them is hard to read and review. They should have descriptive names, and the host's unload report should keep working unchanged.

In Module1, the adapter wrapper pointer is held in gp and the signal editor helper pointer in se. The cleanup registered through _atexit_m is zb. The wrapper constructor is zp, and the editor operations have names like aik and aim. Nothing in these names says what they hold or do. The host's ProcessExit handler prints "helper freed/kept" and "wrapper freed/kept" by checking se and gp, and a start test asserts gp != null. Because both reach into these fields, the fields cannot be renamed without updating them too.

I'm renaming to names that match the doc comments: adapterWrapper, signalEditorHelper, StaticCleanup, AdapterWrapperConstruct, and SetEditorModified, RenameEditor and similar for the editor operations. This is a pure rename, so the behaviour and the printed text stay exactly the same. The host's unload line only needs to read the new field names. The existing test, which now checks adapterWrapper, still pins down that the wrapper exists after startup. The exit output still shows whether both pointers are freed. Other call sites of the old names probably exist and still need a search.